When the DPI scaling selector is set to Window, the user zoom gets lost. Today it ends up on the content root, and the window transform can overwrite it or be overwritten. The window should scale by both the monitor DPI and the user zoom, and that should hold up after every transform update. Other selectors should keep their current behaviour.

Right now UpdateTransforms always applies windowScaling to _scalingTargetWindow with the Window selector. Then it applies contentScaling to _scalingTargetContent with ContentRoot hard-coded. That means DpiScalingSelector is never consulted for the content scaling. When the user picks Window, the zoom still goes to the content root instead of the window visual. If I only passed DpiScalingSelector through, both calls would aim at the window's visual, and whichever runs second would replace the other's transform.

So under the Window selector I fold the zoom into the window transform. I multiply PixelsPerInchX/Y by contentScaling's PixelsPerInchXFactor/YFactor and truncate to int. Then I apply the content call first with the real selector and the window call last, so the combined transform wins. I still need to check what UpdateTargetScaling does when two refs resolve to the same target. A test should set the Window selector with a non-1 zoom on a high-DPI monitor and check that the window transform reflects both factors. It should also check that ContentRoot still behaves as before.